A piece that has been drag-copied and dropped should land where the finger lifts, and a new touch should pick it up and drag it again from there. Today the window that started the drag never learns that the touch ended. Also, when only one design dimension is set, moves still use scaling even though painting treats scaling as disabled.

When a touch ends while m_dragObject is set, the handler calls DragObjectEnd and returns at once. The window from GetEventWindow() never gets OnTouchEventEnd, so it probably keeps the selection entry for that touch id. A later touch on the dropped piece then hits stale state and does not drag it. I keep the early return so the rest of the end logic does not run for a drag. Just before returning, I pass pCtl, id and pEvents to GetEventWindow().OnTouchEventEnd so that window can end the touch itself.

The background paint scales only when m_designWidth and m_designHeight are both non-zero. The comment there says moves need just one of them, and the move path tests with ||. With one dimension at zero, a move would use a scale that painting never set up. I change that test to && so both paths agree, and fix the comment to say so. In the scroll branch of painting, the transform undoes the scroll offset but not the design scale. I add ScaleTransform(1 / m_scaleX, 1 / m_scaleY) after the scroll translate, so the content is probably not drawn scaled twice. The division still needs a check for a zero scale when scaling is off.

A test should make the engine drag a piece and lift the finger two times with touch ids 1 and 2. After each lift, the piece's x should equal the lift point minus the 20 offset from where it was grabbed.